Several small faults in the VcProject class need fixing together. StatusText raises its own change notification every time it is read, so any binding reading it gets told to read it again. The batch IP file lookup can pick up a file that belongs to another project whose name merely contains this one's, such as part2's file for project part. Cleanup leaves the OptiPath settings file behind. The finished simulation process is never released. The %BT_VERICUT_PATH% entry, meant only to override the executable path, is passed to Vericut as a command-line argument. Each should behave as intended.

Today the StatusText getter builds its localized text and then calls OnPropertyChanged("StatusText") before returning. A getter announcing itself means every binding that reads it is immediately told it changed and reads it again. The list code elsewhere works around this by refreshing only on "Status", and its comment says so outright. The notification belongs in the Status setter, right after OnPropertyChanged("Status"). Apart from the localized strings it looks up, StatusText depends only on _status, so the Status setter is the one point in this class where its value can actually change. Once the getter stops raising it, the comment in the list code should say instead that a new Status also announces StatusText.

getIpFilePath walks the project folder and accepts the first file whose name contains the project name, "-batch_ip-" and ".ip" anywhere. For project "part", a file "part2-batch_ip-.ip" passes all three checks, so one project can take another's IP file. Requiring the name to start with the project name followed directly by "-batch_ip-" removes that. It still allows a suffix before the extension, as in part-batch_ip-3.ip, because the ".ip" check stays a plain Contains. I would rather keep that looseness than tighten the extension check and risk breaking names people already use. The comment above the property needs updating to say "starts with".

The remaining items are small. The method that deletes each setting's file skips OptiPathSetting, so its file survives while every sibling's is removed, and I add it to the sequence. After the simulation process has been waited on and its output handled, the Process object is never disposed, and I dispose it there before the setting is disabled. In the argument builder, both the batch project's shared parameters and the project's own are appended as quoted flags or "name=value". %BT_VERICUT_PATH% is probably consumed elsewhere to pick the executable, and forwarding it to Vericut as an argument is wrong. I skip it in both loops and note in the comment that it only overrides the path. The logfile reader in another class also gets a using block so its StreamReader is released on every path.

For tests, I can build a VcProject without its constructor using FormatterServices, since the constructor needs WPF. I set VcProjectFile through reflection and give it a SimulationSetting. One test should set Status to Error and record the PropertyChanged names from both the project and the setting. It should assert the sequence "IsEnabled", "Status", "StatusText", which pins StatusText as coming from the setter right after Status.

A second test should create part.vcproject alongside part2-batch_ip-.ip and read getIpFilePath through reflection. It should expect the result not to be part2's file; the property probably falls back to part-batch_ip-.ip, and I still need to confirm that in the rest of the getter. Then, after adding part-batch_ip-3.ip, the test should expect that file to be returned.